When adding recordings to an open project, importing a file that turns out to be a better copy of a recording already in the project replaces the old recording. Undoing that import afterwards does not bring the old recording back, so the user loses it with no way to recover. Undo after an import should restore the project exactly as it was before the files were read, replaced recordings included.

Today the "Add recordings..." menu handler calls ProjectManager.AddVideoTracks on the chosen files first and only then hands the resulting VideoTrackList to AddRecordings. AddRecordings then takes the UndoController snapshot. Reading the files is not free of side effects, because AddVideoTracks may replace an existing recording with a better copy. So the snapshot is taken after the replacement has already happened, and undo returns to a state that no longer holds the original recording.

I could have the menu handler take the snapshot before calling AddVideoTracks, but that splits the undo rule across two places and leaves AddRecordings open to the same mistake from any other caller. Instead, AddRecordings should take the file paths itself. It returns early when there is no current project or the array is null or empty, then snapshots, then reads. The menu handler passes DocumentManager.ShowOpen's result straight through. The rest stays as is: skipping duplicates and naming files that are no transport stream.

After undo, the view is rebuilt with a different set of tracks. So the workspace's ShowProject should also reset Context.SelectedRecordings, or the context could still point at recordings the project no longer holds. The test should import rec1.ts and then a longer rec2.ts that replaces it, closing any message box in between. It should check that only rec2.ts is listed, then undo and check that rec1.ts is listed again. An existing test should also check that a new project leaves no recordings selected.